The performance rating is being changed so that SK compressor catalogue data can be referred to a stated liquid condition (liquid temperature or subcooling) and not always to saturated liquid. The existing PerformanceTests build their own SK R744 compressors and expect results computed with saturated liquid. Those fixtures need to state a saturated-liquid reference explicitly, so their expected numbers stay valid and the tests keep checking the same behaviour.

MakeComp builds an SK, R744 compressor with OH_Ref = 10 and Tasp_Ref = 999 and never sets the liquid reference fields. The rating code will now rescale the SK mass flow by the ratio (hRef − hLiquid(tBub)) / (hRef − hLRef). hLRef comes from Tliq_Ref when it is not 999, otherwise from tBub minus SC_Ref (or minus 0 when SC_Ref is 999). I don't want the fixture to depend on whatever defaults Compressor gives those fields. A default Tliq_Ref of 0, for instance, would be read as a real 0 °C liquid temperature and would silently shift every expected capacity. So I set SC_Ref = 0 and Tliq_Ref = 999 in the initializer. Then hLRef equals hLiquid(tBub, pc), the correction factor is exactly 1, and the existing assertions keep pinning the unchanged saturated-liquid result. Using SC_Ref = 999 would give the same factor, but 0 states the intent more plainly.

While editing the file I also drop the Imports System.Reflection line and qualify BindingFlags as Reflection.BindingFlags in MakeList. The reflection calls on xLista and xCount work the same way. This only keeps a whole namespace import out of the test file for two uses, which probably avoids name clashes with project types. A separate test with a non-zero SC_Ref or a given Tliq_Ref, checking that the SK mass flow scales by the enthalpy ratio, would be worth adding.